On the track screen, clicking Back, an arrow or Select can also change the saved race style for the current track, even though the style toolbar was never touched. Each track's style should change only when the player clicks the Race Style toolbar itself.

In ChooseTrackGUI the style block draws the Race Style toolbar and then checks GUI.changed. If that is set, it stores styleToolBar into trackStyleSet[track]. GUI.changed is cleared after each toolbar check, but it is not cleared before the style toolbar. A click earlier in the same OnGUI pass, on Back, an arrow or Select, leaves it true. The style block then takes that click as a style change and writes the current styleToolBar for the track. After an arrow click, that track can be the new one, so it gets a style that belongs to another track.

The smallest fix is to set GUI.changed to false just before the style toolbar. Then the check reflects only that toolbar. This matches the clear-after-check pattern already used. It is simpler than guarding each button, which would also miss any button added later. I'll update the comment to match.

A test should set a style on one track, click ArrowR or ArrowL, and assert that the neighbouring track keeps its own style. It should also check that Back and Select do not overwrite trackStyleSet.